Item pictures shown in the grids are read from the image folder by the same few lines, copied again and again. When a picture file cannot be read as an image, that code leaves the file open, so it stays locked and cannot be replaced or deleted until the handle happens to be freed. Every grid should load item pictures the same way and always let go of the file.

Where this file builds rows, both in the sales-ranked list and in the list of BDdata models, the picture is loaded the same way. It opens a FileStream with File.Open(..., FileMode.Open) without a using block, reads an Image from it inside a using block, copies that into a new Bitmap, and only then calls fs.Close(). The copy is right, because the Bitmap must not depend on the stream. But if Image.FromStream throws on a truncated or non-image .jpg, the Close call never runs. The handle then stays open until the finaliser runs, and the file stays locked while that happens. The same four lines appear in several other forms too.

I'll move this into one small helper that wraps both the stream and the Image in using blocks and returns the copied Bitmap. Each call site then becomes a single assignment. The helper keeps FileMode.Open and the File.Exists check stays with the callers, so a missing picture still leaves img null. An exception from a bad file still reaches the caller as before; the only difference is that the file has been closed by then. Making the helper private static means it has to be defined in every class that uses it. I still need to check whether this class gets its own copy or can share one. A test should load a valid picture and confirm the file can be overwritten afterwards. It should also load a corrupt .jpg, expect the exception, and confirm the file can be deleted right away.